The Japan buy-point test sets up everything by hand: it starts the server and the game, stores the agreement hash and logs in. Then it opens the shop street and the buy-point window. Logging in as a Japanese player in tests should accept the agreement automatically, so this test can just open the buy-point window the same way the other buy-point tests do.

Today JapanShowsTheLawPageAndThePointCheck calls Game.StartServer, Game.Start("JP"), writes the MD5 of WWWResLoader.m_Agreement.text into the "ESTSAgreement" PlayerPref and calls Game.Login. It then clicks m_ShopStreetBtn and ShopStreetWnd/BuyPointBtn and waits one frame. The agreement step is probably there because a Japanese login otherwise stops at the agreement page. Any other JP test that logs in, such as the quest menu theory, would need the same step. So I put it in Game's logged-in helper after Start and before Login, for both "JP" and "JPT". The order matters, because the agreement text is presumably only loaded once the game has started.

With that in place, the test can call OpenBuyPoint("JP") instead of the inline steps. I still need to check that OpenBuyPoint goes through the logged-in helper and keeps the shop clicks and the one-frame wait, so the law button is clickable. The test should still prove that the law window's m_Content starts with "Points are sold".